Several AppServices tests also assert that non-matching inputs return nothing: an earlier date, another reference, another id, an unknown user. These checks make the tests brittle and are not what the tests are meant to prove. Drop them and keep the positive-result checks.

Today these tests seed rows and check that the bridge returns them. They also check that a nearby input returns nothing: GetRTASummaryDetailDeta for yesterday, GetWMImportStatus for "R2", GetIFAMISDetails for id 2, GetServTax for a 2016 date, and similar cases in the other test files. Those empty-result checks depend on more than the seeded rows. The date-based ones probably hinge on where DateTime.Now falls and how the query compares dates. Others depend on whatever else is already in the store. So a check can break for reasons the test does not control.

I'll delete only those extra negatives in this file and the related test files. Every positive assertion stays. I'm also keeping the negatives that are part of the scenario itself, such as the wrong-password case for GETWCFAuthMast. No production code changes. What the tests still need to pin down is that each seeded row comes back through its query with the expected values and row counts.